The Blur effect alters a texture even when both lengthX and lengthY are 0, which should leave it untouched. Zero-length blur should reproduce the texture exactly, pixel for pixel, so that animated lengths can ramp from no blur without a visible jump.

The vertical pass blends each pixel with what is probably its already-processed neighbour, using a fixed-point lerp weighted by blurDistY and shifted by 8. Today that lerp is anchored on br: the result is br plus (xr − br) scaled by blurDistY. So at blurDistY 0 the pixel is fully replaced by br instead of keeping its own value xr. I swap the roles so the result is xr plus (br − xr) scaled by blurDistY. Zero then means "keep this pixel", and larger values pull it toward the neighbour. The same swap applies to both packed channel pairs, yr and yg, which are still masked with 0xFF00FF afterwards.

The pixel cursor is also off by one. p starts at width and is incremented at the top of every row from y = 1, so each row is probably read one pixel late. Starting at width − 1 lines it up with the row start.

The test should not just sample one texel of a flat green texture, because that hides both faults. It should read back a patterned texture with a clear edge before and after drawing at lengths 0, and compare the whole buffers.